The ad-frequency behaviour is tested twice, once as a rule test and again in the ads job test. The two tests start the game differently and overlap on the session-data setup. Keep one test per job, with the ads job covering frequency, disabled locations and the cooldown. That makes the suites easier to follow. The file headers should also stop pointing at JOBS.md numbering.

In RuleTests, AdsFollowFrequency_DisabledLocationsAndTheCooldown starts the game without the menu and loads session data with a Map location (frequency 2, firstShow 1) and a LevelFail location (frequency 0). It checks the show/skip alternation after DidShowAdInLocation and checks that LevelFail never shows. It then sets minSecondsBetweenAds to 100 and checks that the cooldown blocks Map. The ads job test in JobTests already loads Map session data and asserts on LevelFail. It does this without ever giving LevelFail a config, so that assertion only proves that an unknown location is off, not that frequency 0 disables one.

I'll move the whole scenario into the job test. Its payload gains the LevelFail entry with frequency 0, so the disabled case is real. After that come the alternation asserts and the cooldown block, and the rule test is deleted. The job test keeps its AdManager checks: no ad shows before any locations exist, and none while the network has nothing loaded. Those stay ahead of the new asserts, so the order of calls on sessions matters. The header comments in the test files drop the JOBS.md ranges and list the job areas instead.